The byte-buffer helper is used all over the codebase through one- and two-letter method names such as ba, r, O, a, bj, bN, V and F. This makes every caller hard to read and review. Those methods should get descriptive names, and behaviour should stay exactly the same.

In this file, the null-terminated string reader collects bytes into a buffer by calling bytes.ba for each byte. It then hands bytes.r() to StringHelper.Di when an encoding is set, and to StringHelper.wx when none is. Nobody can tell what ba or r do without opening the buffer class. Elsewhere the same class exposes O, a, bj, bN, V, F, K, C and more, so I am renaming the buffer methods themselves to AddByte, AddBytes, CopyContents, GetLength, GetByteAt, IndexOfBytes, CopyRange, RemoveBetween and SetContent. That beats adding comments at each call site. Related helpers are getting names too, such as DictionaryHelper.CreateTextReader.

The rename must be purely mechanical. Here that means the 500-byte cap, the Position arithmetic (count plus one when the terminator was read or the input ran out), the exception and the encoding branch all stay as they are. Every caller in other files has to move to the new names at the same time, or the build breaks. Existing tests that read file names and comments should pass unchanged. A round-trip test of this reader, with and without an encoding, would confirm nothing shifted.